Two local variables in the hub code have names that say nothing about what they hold. One is the split pieces of a "motor.<port>.<power>" instruction, called `temp`. The other is the byte copy of a Bluetooth advertisement's manufacturer data, called `data1`. Give them descriptive names so the command parsing and the hub-type detection are easier to read and maintain. Behavior must not change.

The instruction handler splits the incoming string on '.' into `temp`. It checks that there are more than two pieces and that the third piece parses as an int. It then upper-cases the second piece to get the port and calls `hub.SetMotorSpeed`. In the advertisement code, the first manufacturer data entry is read through a `DataReader` into `data1`. Its second byte is then compared with each `Hub.HubManufacturerID` value except UNKNOWN. Neither name tells a reader what the variable holds, so I'm renaming `temp` to `parts` and `data1` to `manufacturerBytes`. `manifacturerData` is also misspelled. I'm leaving it alone to keep this change to the two unclear names, though it could be fixed separately.

This is a pure rename, so nothing about the logic moves. The `Length > 2` guard, the `TryParse`, the `ToUpper`, and the index-1 byte check all stay as they are. The existing comments are kept: malformed motor commands are dropped silently, and data shorter than two bytes throws. Both variables are local to their blocks, so no other code should refer to them. A build would confirm that. For tests, a "motor.a.50"-style instruction should still send power 50 to port "A". Advertisements whose second manufacturer byte matches a known ID should still map to that ID.